The loading-scene script keeps its pending scene load in a field named `async`. The name says nothing about what the field holds, and it reads like the C# keyword. It should get a clear, descriptive name so the script is easier to read. Behaviour must not change.

Today LoadingScenceInit has a field, `async`, that holds the AsyncOperation returned by Application.LoadLevelAsync for LoadManager.m_instance.loadingSceneName. The coroutine sets allowSceneActivation to false on it and yields it. Update checks it for null and then passes it to LoadManager.m_instance.UpdateLoadingUI each frame. The trouble is the name alone: `async` is a contextual keyword in newer C#, and it doesn't say that this is the scene-load operation. I'm renaming it to `loadOperation`, in line with the other descriptive renames going in alongside this one, such as `newUserSetp` becoming `newUserStep` and `gmob` becoming `effectPrefab`.

The field has no access modifier, so it is private. Only this class uses it: the declaration, the assignment, the allowSceneActivation line, the yield, and the null check and call in Update. Nothing outside should need to change, though I'll still grep to make sure no serialized data or reflection refers to it. There is nothing new to test. The check is that the project compiles, and that the loading scene still holds activation back and updates the UI the same way as before.